In the cash register summary endpoint, the per-register list of entries sits in a local variable named with the Turkish word `kasa`, while the identifiers around it are in English. Rename it to an English name that says what it holds, so the code reads consistently and is clearer to maintainers. Behaviour must stay the same.

Inside the projection that builds a card for each register, `kasa` holds every entry whose RegisterId matches the register. That list then gives two things: `today`, the entries whose AtUtc falls in the range from `from` (inclusive) to `to` (exclusive), and `balance`, the sum of all Amount values for the register. The neighbouring names (`registers`, `entries`, `closings`, `lastClosing`, `today`) are English, so `kasa` is the one outlier, and a reader who doesn't know Turkish can't tell what it holds. I'll call it `registerEntries`, which says it is the slice of `entries` for register `r`. A bare `entries` would shadow the outer collection.

This is a pure rename inside one lambda, with only two uses, in `today` and `balance`. Filtering, ordering, todayIn/todayOut/todayCount and the closing lookup all stay as they are. The Turkish inline comment above the projection is descriptive prose, and I'll leave it alone. No new tests are needed, but any existing tests on balance and today's totals should still pass unchanged.